Several files in the TCC screens, the master views and viewmodels, and Lars carry using directives that nothing in them refers to anymore. These leftovers clutter the headers, raise IDE and analyzer warnings, and suggest dependencies that no longer exist. The unused imports should go, and behavior must not change.

The progress dialog viewmodel imports the TestProgress Contracts and Queries namespaces from NorreRo.Common.Application, plus PRIRONOR.WPF.MVVM.Aggregation. The types it actually uses probably come from the domain TestProgress events and value objects and from PRIRONOR.Certificates.TCC.Application.TestProgress.Queries. The common-application query namespace in particular looks like an earlier home for the same queries. Both copies being imported invites ambiguous-reference trouble and misleads readers about where the queries live. The other files have similar stale imports, such as TestInfoScreen and WPF.MVVM.Mediator in the progress views, and the TitratorImpact namespaces in DeviceTestPageInfoView.

I only drop directives the compiler does not need. I don't reorder or rewrite anything else. Extension methods are the edge case: a namespace can look unused while it still supplies one. So I confirm each removal with a clean build instead of trusting the IDE's grey-out alone. There is no behavior to test. A successful build with no new warnings is the check.